The CSV export writes to the wrong place. It ignores the configured data directory and lands wherever the bare file name resolves. The export also fails when a data item's value is null. The CSV should be written under the data path, and null values should not abort the save.

The file name setter builds m_FileName from Global.DataPath, a backslash and the value. It then hands the raw value, not m_FileName, to the CsvStreamWriter. Reads of the property therefore report the full path while the writer saves a bare name. That bare name is probably resolved against the process working directory, so the file ends up somewhere other than the data directory. The fix is to give the writer m_FileName, so the property and the actual output agree.

In the write loop, each value cell is filled with dataItem.Value.ToString(). When Value is null this throws, and the whole save never reaches m_NowCsvStreamWriter.Save(). Convert.ToString returns an empty string for null, which gives an empty cell instead of aborting the save. I prefer that over adding a separate null check.

The hard-coded backslash separator still needs a look if this runs on non-Windows systems. A test should pin two things: the output file appears under Global.DataPath, and a null Value produces an empty cell while the save still completes.